The edit control keeps its private event delegates under short names like `ar`, `aq` and `an`. You can't tell from these names which event each one backs, so anyone tracing how notifications reach the host has to cross-reference constantly. Rename them to meaningful names without changing any event behavior.

Each public event, such as `Event_OnApplicationModeChanged`, forwards its add and remove to a private delegate with an unclear name. In this file the mode-switch code raises `ar` inside try/catch blocks with MathML and HTML modes. I'm giving each delegate a name that matches its public event, so `ar` becomes `m_OnApplicationModeChanged`. Other files get the same treatment: `aq` becomes `m_OnValidationError`, `an` becomes `m_OnUndoRedoStackChanged`, and so on.

The rename has to be applied to every declaration, every add and remove accessor, and every raise site at once, or the build breaks. I'll search for all remaining references to the old names. Semantics must not change. These two raise sites probably have no null check of their own, which is worth confirming. If so, an unsubscribed delegate throws and the empty catch swallows it, and I'm leaving that as is. A test should subscribe to `Event_OnApplicationModeChanged` and confirm that switching modes still delivers the right mode, file name and encoding.